In the conditional property editors, choosing "<=" forces the constant to be at least 1, so "<= 0" cannot be set. Loading a stored "<= 0" also turns it into 1. Only "<" should raise the lower bound, because "< 0" can never hold, while "<= 0" is a meaningful condition.

In this editor, cbComparative_SelectedIndexChanged sets nudOperValue.Minimum to 1 when SelectedIndex is 2 or 3. The list order is >, >=, <, <=, ==, !=, so index 2 is "<" and index 3 is "<=". The bound exists because the constant never goes below 0, which means "< 0" can never be true. That reasoning does not apply to "<=": "<= 0" holds when the value is 0. The load order matters too. nudOperValue.Value is set before cbSensor and the comparison are selected. A stored "<=" with OperValue 0 therefore probably gets pushed up to 1 when the minimum is raised afterwards, which silently changes what was saved.

The fix is to raise the minimum only for index 2 and keep 0 for every other comparison, including "<=". The code comments that mention "<=" need to change with it. The other comparative panel uses the same rule in CbComparativeSelectedIndexChanged, keyed on cbComparative.Text, so it needs the same change to stay consistent.

Tests should pin down four things. With "<=" selected, the minimum is 0. With "<" selected, the minimum is 1. Switching from "<" to any other comparison restores 0. Loading a stored "<=" with value 0 keeps 0.